Once every item is used up, the Items list in the menu is empty, but pressing Enter on it still acts as if an item were selected. Enter on an empty Items list should do nothing: the menu stays on Items at its top layer.

The Items page chooses from the items the player still holds. When every count is zero, no entry is highlighted. Enter probably still goes to the next layer, or reaches for an item by index, and that can throw or open an action on nothing. The fix I prefer is to have the Enter handling check whether the Items list has any entries, and ignore the key when it has none. The other choice is to refuse to open the Items page at all when the list is empty. I don't want that, because the player should still be able to look at the empty list and back out as usual.

For the test, I extend the existing quick-slot test in MenuJobTests rather than writing a new one, since it already leaves the player with items in hand. After the Left Ctrl use, it sets every count in g.items to zero. It then presses M, moves down one entry and presses Enter to open Items, then presses Enter again. It asserts that menu.currentState is Menu.CurrentState.Item and that menu.layer is 0, and I widen the test name to match.